The millisecond-ignoring comparison of TreatmentCareDt in InitWith and IsSame is hard to read. It wraps the property, and the other side's property, in (DateTime) casts that do nothing, so the condition is dense with parentheses. The comparison should read as plainly as the matching date checks in the other entity classes, and it must behave exactly as it does today.

Today InitWith and IsSame each compare TreatmentCareDt against _rhs.TreatmentCareDt after subtracting each value's Millisecond component. Both operands, and both Millisecond reads, go through explicit (DateTime) casts. The comments describe the intended behaviour: 10:00:00.750 and 10:00:00.120 count as equal, sub-millisecond ticks still make two values differ, and the two methods agree on when the date differs. The casts add only noise. If TreatmentCareDt is a plain DateTime, which I still need to confirm, a cast to the same type is a no-op. Other entity classes already write this check directly, for example the BeginDate and EndDate checks, so I'll use that form. I'll rewrite both conditions the same way so InitWith and IsSame stay textually identical and cannot drift apart.

If the property were DateTime?, the cast would be doing real work and this rewrite would be wrong. That is why the declaration check matters. No other code needs to change. A test should pin down three things: the .750/.120 pair leaves the stored value untouched and retVal false, a one-tick difference is detected, and IsSame returns false exactly when InitWith reports a change.